When Finder locks one of its metadata files, the policy answers with a synthetic lock built by hand instead of the answer a real LOCK request produces. Two copies of the same response can drift apart, so Finder may see a different lock answer depending on which path served it. Synthetic lock answers should match what LOCK returns, still with a fresh token and a 600-second timeout.

Right now WriteSyntheticLock in FinderMetadataPolicy makes a fresh opaquelocktoken GUID and then builds the whole answer itself. That means a 200 status, a Lock-Token header wrapping the token in angle brackets, and an application/xml body whose lockdiscovery holds an exclusive write activelock with depth 0, Second-600 and the same token. LockHandler already has a WriteLockAnswer(resp, token, timeoutSeconds) whose job is the same: a 200 answer whose header and lockdiscovery body carry the same token. Keeping two hand-written copies means any fix to the real LOCK answer probably misses the synthetic one.

Rather than pulling the XML out into some new shared helper, I'll reuse the handler's method. I'll change it from private to internal and document what it writes. The policy keeps making its own stateless token and passes 600 as the timeout, so the lifetime stays the same. Whether the element order, depth or content type now differ from the old inline text still needs checking against the handler's body. A test should check that a synthetic Finder lock gives status 200 and a Lock-Token header matching the body's locktoken href. It should also check a 600-second timeout and a new token on each call.